Saved parameter sets do not load reliably on another machine. The double values (numerator and nominator defaults and backgrounds, Fo, Fs, Rmin, Rmax, KD) are written and parsed using whatever regional settings the current user has. A file saved where the decimal separator is a comma can fail to load, or load with wrong numbers, where it is a point, and the reverse. Values can also lose precision on the way through. Saved files should read back with exactly the stored numbers whatever the machine's regional settings, as the Grynkiewicz flag already does.

Today the writer stores each double with a plain `ToString()`, and the reader parses it with `Convert.ToDouble(string)` with no format provider. Both calls use the current thread culture. The Grynciewicz flag is the exception: it is written with `ToString(Culture)` and read back with the same shared `Culture`. The comment next to it even says this is "unlike the double values above". So the file format already has a chosen culture for one field, and the numbers ignore it.

That causes two problems. First, the text of a double depends on the machine that saved it. Under a comma-decimal culture, 1.5 is written as "1,5". A reader under a point-decimal culture either throws or, if commas are taken as group separators, quietly reads something like 15. The comment above `NumeratorDefault` notes that a bad value throws and stops the remaining children from being read, so one bad number can also drop the fields after it. Second, the default `ToString()` is not guaranteed to round-trip a double. A value saved and reloaded can come back slightly different, which matters for calibration constants like KD, Rmin and Rmax.

The fix that fits the existing code is to route every double through the same `Culture` the flag already uses. On write, I use the "R" round-trip format with that provider. On read, I use the `Convert.ToDouble(string, IFormatProvider)` overload with it. I don't want to add a second, separate provider just for the numbers; the shared field exists so writer and reader agree. I also prefer keeping `Convert.ToDouble` over switching to `double.TryParse` with silent fallbacks. That keeps the documented behaviour for empty or malformed values unchanged, and I only change which culture is used. "R" rather than a fixed digit count keeps short values short in the XML while still reading back to the identical double.

Edge case: files saved before this change under a comma culture were written in that culture's format. After the change they are parsed with `Culture`, which is probably the invariant culture, though I should confirm how it is defined. Those older files may throw or misread. I can't tell from the text alone which culture produced an old file. I'll accept that, but it is worth a note for users who have such files. Files written on point-decimal machines should keep reading as before, provided `Culture` is invariant or uses a point. NaN and infinity follow `Culture`'s symbols on both sides, so they stay consistent.

The other things to update are small. The Grynciewicz comment now says the flag is handled "as are the double values above", and the comment about empty or malformed values still holds. Nothing else in the file appears to format these numbers, but I should check whether any other reader or writer of this XML elsewhere in the project parses DoubleValue attributes on its own.

A test should save a parameter set while the current thread culture uses a comma separator (for example de-DE), then load it under en-US, and the reverse. It should assert every field matches exactly. At least one value should need full precision, such as 0.1 + 0.2 or a value with 17 significant digits, so the round-trip format is checked rather than display rounding. It should also assert that the DoubleValue attribute text contains no culture-specific separator.